On the premium recordings carousel details page, there is no test that the header's subscribe button is actually wired to the carousel's subscribe action. If that binding breaks, premium users would tap "subscribe" and nothing would happen. We want a regression test showing that the header's subscribe command is the very same command the carousel view model exposes.

The page command tests already start the app on the main screen through RouteTests.StartOnMainScreen. They resolve services through ViewsHost.Get and run UI work with ViewsHost.OnMainThread. The existing support-email test checks a behaviour through a log file. For the recordings carousel, what I care about is the binding itself. The RecordingsCarouselDetailsView uses a control template whose content is a RecordingDetailHeaderTemplate, and that header exposes SubscribeToPremiumCommand. That property should resolve to RecordingsDetailCarouselViewModel.SubscribeCommand through the page's binding context. I still need to confirm how the template binds it.

I'll create the page via IFactoryPage.CreatePage<RecordingsDetailCarouselViewModel>() so the real view model and binding context are attached. Then I call page.Template.CreateContent() on the main thread and cast the result to the header template. I return the header and the view model as a tuple. The assertion is Assert.Same between the carousel's SubscribeCommand and the header's SubscribeToPremiumCommand. Reference identity pins the exact wiring, rather than just checking for a non-null command.

One thing to check: content created from a template may not inherit the page's binding context the way templated children normally do. If the property comes back null, I need to verify whether the binding is a TemplateBinding or relies on parenting. This needs a using for the DataTemplates namespace.